When a script uses bare LF line endings, clicking or double-clicking a script line selects the wrong text. Selection drifts further off the more lines come before the target. Each line's position in the script should be found correctly whether lines end in CR LF or LF alone.

The generator walks txtScript.Lines and keeps ItmProtocol as a running character offset of each line's start. At NextLine it adds the line's length plus 2, which assumes every line ends in CR LF. If the text holds LF-only endings, for example from a pasted or loaded file, every line after an LF-only break gets an offset too large by one for each LF-only break before it. The offsets stored for the items then point past the real line starts, and selecting a word from the preview or a double-click highlights the wrong text.

Instead of guessing the terminator's width, I will capture txtScript.Text once before the loop. Then I set ItmProtocol to the index just past the next vbLf at or after the current offset. That covers both CR LF and LF alone. On the last line IndexOf returns -1, so the offset becomes 0, which is harmless because the loop ends there. Blank and comment lines still reach NextLine, so the offset stays aligned. A test should double-click a line and check that SelectedText is exactly that line.